The annual return tests cover filing a return, but nothing exercises what happens after a return is filed. Reviewers listing returns and staff, admins updating payer details, employers withdrawing a year's return, and downloads of the sheet, document and lines all go untested. We want a separate test class that files a return and then checks these follow-up operations. It should reuse the existing sample sheet and upload plumbing, so that both classes build and submit returns the same way and the two copies cannot drift apart.

AnnualReturnTests already holds everything needed to file a return through the API. Headings and Lines describe a two-row sample workbook, Okafor at 3,000,000 gross over 12 months and Bello at 600,000 over 6. Sheet turns headings and rows into XSSF workbook bytes. UploadAsync posts that workbook as multipart form data with the year and stage, and can attach a document. Post and Json call a v1 route and assert a 200 before parsing the body. All of these are private static, so nothing outside the class can use them.

The new tests for reviews, payer updates, withdrawal and downloads sit in their own class, AnnualReturnChangesTests. They need the same sheet, the same upload path and the same JSON helpers. I could copy them, but then the sample data would live in two places. The expected totals the new tests assert, 3,600,000.00 income and 331,400.00 tax, follow directly from those rows and from the comment explaining the 299,600 figure. A copy would let the data and those totals drift apart. Moving the helpers into a shared base class or fixture is another option, but it is heavier than this needs. Widening the members to internal keeps them where they are and lets the new class pull them in with using static Backend.Tests.AnnualReturnTests.

I am changing only Headings, Lines, UploadAsync, Sheet, Post and Json. The helper just above UploadAsync, which resolves IUnitOfWork from a scope, is not part of this. The new class probably needs its own database access and will write that itself rather than share it. Internal is enough because both classes are in the same test assembly. Public would not add anything, and the outer class is public already.

No behaviour changes, so the existing tests should pass exactly as before. Each new test files under its own year (2051, 2052, 2053) so tests in the shared ApiCollection do not step on one another. The new tests should pin down the aggregated review totals and staff count, the per-staff taxPayable of 299,600, and that the payer update returns NotFound for a year that was never filed. For withdrawal they should check that it requires sign-in, that it soft-deletes the header, lines and support docs, and that repeating it returns NotFound.